When a tile's raycast misses, its distance static keeps the value from the last frame that hit, or 0 if it never hit. Code that reads these distances cannot tell a neighbour that is really there from one that has moved away. A tile whose neighbour has gone can look joined when it is not. On a miss, the distance should clearly say "nothing there", and it should compare as farther than any real hit. This should hold for every right and down tile in this script and in the sibling join scripts that use the same pattern.

Right now each tile branch in Update checks transform.name and casts a ray from v. The "R" tiles cast along Vector3.right and the "D" tiles along Vector3.down. On a hit, the branch stores the RaycastHit and hit.distance in the matching statics, such as Hi4R and Di4R, and draws a one-unit debug ray. On a miss the branch does nothing, and then it stores the transform in the M slot. The doc comment says the distances stay 0 until a tile first records a hit, and the inline comments say the same about stale values on a miss.

That staleness is the problem. Distance is the field readers most likely compare to decide whether two tiles touch. A stale finite value looks just as real as a fresh one, so a tile that has been pulled away still reports its old gap. The transform slot refreshes every frame, which makes it worse: the record looks current while the distance is old.

I want each branch to give a miss a value of its own, and I will use Mathf.Infinity. I considered writing 0 instead, but 0 is already the "never cast" default. It would also read as the closest possible hit, which is the worst wrong answer for a join check. A separate boolean per tile would double an already long list of statics, and every reader would need to learn to check it. Infinity fits the existing readers: any "distance less than threshold" test fails naturally for it. I am leaving the RaycastHit slot alone on a miss. Clearing it to a default struct would lose the collider a reader might still want to look at. With the distance marked infinite, the stale hit can no longer be mistaken for a current one, as long as readers check the distance first.

On edge cases: before a tile's first Update the distance is still 0, so the doc comment should say distances stay 0 until a tile first casts and become infinite on a miss. The raycast has no max length, so a miss really means nothing along the whole ray, and infinity is honest. Any reader that does arithmetic on these distances, such as subtracting two of them, could now get infinity or NaN. Those call sites still need a look. So does anything that treats 0 as "no data", because a miss no longer produces 0. The debug ray stays drawn only on hits.

This applies to all sixteen branches here, the eight right tiles and the eight down tiles. It also applies to the sibling scripts, ForJoin51, ForJoin124 and the others that copy the same block with different tile names. Each one needs the else path that writes infinity, and each one's comment about stale hit and distance needs the same correction. I will update the comments alongside the code so they stop promising the old behaviour.

A test should place a tile with nothing to its right or below it and check that the distance static reads infinity after one frame. Then it should add a collider, check that the distance becomes the finite hit distance, and remove the collider again to check that it goes back to infinity. The RaycastHit static should keep the earlier hit through the miss, and the transform slot should be set in every case. A tile that has not updated yet should still report 0.